In Boss, the lookAtAngle coroutine starts by copying its target angle and the current rotation into local variables that are used only once. This makes a short routine harder to read. It should be tidied so it reads plainly, and the boss's turning behaviour must stay exactly the same.

Right now lookAtAngle copies its `angle` parameter into `angleBB` and copies `getRotationAngle ()` into `angleMe`. It then starts `current` at `angleMe` and damps toward `angleBB` using `Mathf.SmoothDampAngle` with a smooth time of .1 and a max speed of 100. Neither copy is ever changed. They are aliases with names that don't explain anything (what "BB" means is unclear). I'll start `current` directly from `getRotationAngle ()` and damp toward `angle`. That removes two throwaway variables.

Behaviour should not change. `angle` is a value parameter and the coroutine never reassigns it, so reading it on every iteration gives the same value the copy held. `getRotationAngle ()` is still called once, when the coroutine starts, and the settle check on the step size below .01 degrees stays as it is. Nothing outside the method refers to these locals, so no other code needs updating. A test, if wanted, would confirm the boss still ends up facing the requested angle and the coroutine still exits once it settles.